When several statuses are inserted into RST_RezerwacjeStatusy in one statement without their own IDs, or with the same ID, the insert trigger treats them as a single key. Each pass then writes every matching row again, so statuses end up duplicated and share one ID. A multi-row insert should store each incoming row exactly once, under its own ID. Other rules must stay as they are: the name checks, the rollback on a broken rule, and the handling of application names.

Today the trigger opens a cursor over RST_ID from INSERTED. For each fetched @id it works out @ustalony_id and then inserts the row found with ISNULL(RST_ID, 0) = ISNULL(@id, 0). That match is only unique if every incoming row has a distinct, non-null ID. With two rows whose RST_ID is NULL, both map to 0. The cursor yields two iterations, and each iteration selects both rows, so four rows are written, in pairs that share an @ustalony_id. The same happens with any repeated explicit ID. The key I join on simply cannot tell the rows of INSERTED apart.

I need a per-row handle that is unique inside the batch. Matching on RST_Nazwa is no better, because the rules let equal names in one batch through. INSERTED has no row identity of its own. So I copy it once into a local temp table, #RST_Dodane, with a ROW_NUMBER() column. The cursor then fetches that number along with RST_ID, and the final insert reads from the copy, filtered by the number. Ordering by (SELECT NULL) is fine here, since the number only pairs a row with itself. RST_ID still drives the ID logic. The temp table lives only for the trigger's execution, and an empty INSERTED just gives an empty cursor.

The header comment says ID assignment and the ISNULL row match follow the SCV insert trigger, so I rewrite that part to describe the numbered copy instead. The SCV trigger probably has the same flaw and needs a look. Tests should cover a multi-row insert with NULL IDs and one with a repeated explicit ID. Each should produce exactly one stored row per input row, each with a distinct ID. A single-row insert should behave as before.